The document button stays enabled for documents that did not really load: it fails only when both the document number and the content length are zero or less. It also gets disabled when there is no initial contact or the contact has no document, even though the explicit document loaded fine. It should be enabled only for a document with a positive number and a positive content length. A missing initial contact document should no longer disable it.

Right now, after `_document.Load(false)`, the check throws `documentNotLoaded` only when `IdDocument <= 0` and `ContentLen <= 0` are both true. So a document with an id but no content, or content but no id, passes, and the button is enabled. The comment says it fails only when both values are zero or less. I'm changing this to an OR so both branches treat a "loaded" document the same way. The DataSheet control has the same AND check, so it gets the same fix.

The other problem is the unconditional `ContactoInicial.Document.Load(false)` at the end. When the contact or its document is null, it throws a null reference exception. The catch then disables the button even though the explicit document is fine. I could wrap that call in its own try/catch, but null-conditional access covers the case where nothing is there. A real load failure still reaches the catch. A test should pin down three cases: a document with an id but zero content leaves the button disabled; a valid document with a null `ContactoInicial` leaves it enabled; and design mode still skips the check.